Three UI test classes each carry their own way of finding a game's card position in the home list, and the copies have drifted. The lottery tests can look a card up by weekday, the payments tests can pick the last card, and the draw-opening helper uses a bare substring search. One shared lookup should support both options and behave the same everywhere.

Right now AppLoteriaTests has a private Posicion(juego, dia) that regex-matches the quoted game name followed by "#txtFechaSorteo TextView" and the optional weekday. It then counts "#btnObtenerDecimos" before that match. AppPagosTests has its own Posicion(juego, ultima) that uses IndexOf/LastIndexOf on the quoted name alone, so it could land on any occurrence of the name, not only a card title. A third class does the same IndexOf inline inside Abrir.

I'll move one protected Posicion(juego, dia = "", bool ultima = false) into the AppPrueba base, next to Pantalla(). It keeps the stricter regex and takes the first match, or the last one when ultima is set. The base class then needs System.Text.RegularExpressions, and the Abrir file drops that using. The lottery and payments copies go away. Abrir becomes a tap on #tab_inicio followed by Posicion.

If the game has no card at all, indexing the matches throws. That is a fair test failure, but it is blunter than the old -1 substring error. Existing callers should keep returning the same positions, and the payments case that asks for the last card should still resolve to the right card now that it uses the stricter pattern.